The editor's Explorer commands no longer build against the updated Rhino.Runtime.Code editor library. Its command-exposure values have been renamed, and `IMainEditor` now resolves ambiguously. These commands, like `editor.explorerClearSearch`, should compile again and stay out of public command listings.

`ExplorerClearSearchCommand` declares its identity with `CommandExposure.Internal`. The updated library no longer offers that value. Its exposure set is probably now along the lines of Hidden and Public, with `All` and `Private` gone as well. The command is an Explorer-panel helper, not something users should invoke by name, so Hidden is the right mapping. Internal should not become Public. The file imports both `Rhino.Runtime.Code.Editor.Aspects` and `RhinoCodeEditor.Aspects`. The first probably now also defines an `IMainEditor`, which makes the `where TEditor : IMainEditor` constraint ambiguous. A using alias that pins the name to `RhinoCodeEditor.Aspects.IMainEditor` fixes it in one line. Fully qualifying every reference would be noisier, and dropping the library namespace would break its other uses.

The same fix applies across the other Explorer, project and search commands. `ExplorerFilterCommand` also has to move to the renamed `EnumerateProjectKind` values while keeping its toggle behaviour. A build should confirm the fix, and a test could check that this command's identity and exposure are still `editor.explorerClearSearch` and hidden.